In the audit report builder, the list of audit log entries fetched for the report sits in a variable called `dt`. That name reads like a leftover DataTable and does not say what it holds. It should get a descriptive name so the reporting code is easier to read and maintain, with no change in behaviour.

`GetData` asks `pLogic.DbMethods.GetAuditLogDto` for a `List<AuditLogDto>` filtered by the optional start date, end date and action filter. It stores the result in `dt` and loops over it to build `AuditReport` rows. The name `dt` suggests a DataTable, but the value is a typed list of DTOs, so it is misleading. I'm renaming it to `auditLogs`, which matches the loop variable `auditLog` and makes the foreach read naturally. This goes alongside small tidy-ups in the data layer, where temporary `result` variables are being returned directly.

The variable is local to the method, so only its declaration and the foreach need updating. The query call, the per-row mapping and the "Unknown" user fallback for employee ids missing from the cached employee list stay exactly as they are. Existing report tests should pass unchanged. No new test is needed beyond confirming that the output for a given date range and filter is still the same.